When a player previews a window or curtain in the furniture shop, only the first window in the room shows it. The second window keeps its old sprite, and in the optimized room it does not get the faded preview look either. The room then looks half changed and misleads the buyer. Previewing a window, or a curtain in the older room, should update both openings the same way.

Both room managers have two window slots. The older RoomObjectManager also has two curtain slots. In the older manager, preview case 4 sets only ObjectWindow.sprite from spriteWindows and case 9 sets only ObjectCurtain.sprite, so ObjectWindow2 and ObjectCurtain2 keep the placed sprite while previewing. In RoomObjectManagerOptimized the window branch already assigns ObjectWindow2.sprite, but it calls SetPreviewMode only on ObjectWindow1's PreviewRoomObject. The second window therefore changes sprite without the translucent tint. The fix in the older manager is to assign the same preview sprite to the second slot. In the optimized manager it is to call SetPreviewMode on ObjectWindow2 as well, keeping the null-conditional GetComponent so a window without the component is skipped. I'm not adding a separate preview path for the second opening. Mirroring the first slot keeps one code path, and closing the preview probably already restores both because the sprite and state come from the saved selection, though that still needs a look.

The tests should check both managers. For the optimized one, the fixture attaches PreviewRoomObject to ObjectWindow2, then after PreviewRoomObject(4, 1) it asserts that ObjectWindow2.color is the preview grey (0.6, 0.6, 0.6, 0.6). For the older one, it previews 4 and 9 with id 1 and checks that ObjectWindow2 shows spriteWindows1 and ObjectCurtain2 shows spriteCurtain1.